Two download problems in the material store need fixing. First, a colour frame (彩边框) whose config file has a blend "type" that is not a number does not end up properly stored. It should still be saved, with its decoded name and its picture in isolated storage. Second, when a download started from the preview popup fails, for example because the server cannot be reached, the row still shows "已下载" and is disabled. The user then cannot try again. A failed download should leave the row showing "下载" and enabled, and no material should be added.

For categories 1001 and 1002, the unzip code wraps the zip entry stream in a StreamReader to read the config text. When that reader is disposed, it also closes the zip stream it wraps. The later entries, the jpg and png, then probably cannot be read. A config whose "type" fails to parse as a number leads to that dispose, and the item is lost. I will build the reader with the overload that takes leaveOpen set to true, with UTF-8 and a 1024-byte buffer. Then disposing the reader leaves the archive readable. I prefer this to dropping the dispose, because the try/finally around the read stays tidy.

The preview popup's OpenReadCompleted handler calls UnZip, which restores the row itself. After that call, the handler always sets the button to disabled with the text "已下载". A failed or cancelled download therefore looks like a finished one. I will set the downloaded state only when b.Error is null and the download was not cancelled. The visibility, progress bar and app bar lines stay outside that check, so the popup's cleanup still runs when the download fails. While I am in the file, the page-3 back icon path ends in ".pngg", and I will correct it to ".png".

Tests: I will put a colour frame item "100200" into the server's xuancaibiankuang folder. Its config has "type":"x", and its jpg and png are copied from the shipped 100201. After I tap 下载, exactly one material should exist, with ID 100200 and ConfigText "灰边", and its JPG should exist in isolated storage. The temporary folder gets deleted in a finally block. For the retry case, I will open a 专业拼图 preview and point DefaultWebProxy at an unreachable local port while tapping btnload, then restore the proxy. The test then checks that materialList is empty and that the first row's button reads "下载" and is enabled.